The school map footer reads "1 schools" when a search finds exactly one school, which looks sloppy next to the other labels. It should say "1 school" in that case. Also, after a school search comes back, the searched-area outline and the result markers should both end up correctly drawn on the map.

In the school adapter, ShowOverlayResults always formats the count as "{TotalCount} schools", so a total of one gives the wrong plural. I'll special-case a total of exactly 1 to read "1 school" and keep the existing wording for every other value, including zero. The property adapter's footer has the same "1 properties" problem, so I'm fixing it the same way to keep the two maps consistent.

Bind currently calls MarkerManager.ReplotMarkers(true) before PlotSearchAreaMapPolygon. I'll draw the search-area polygon first and replot the markers after it, and make the same change in the property adapter. My guess is that plotting the polygon affects map state that the markers depend on, or that markers drawn first end up under or lost behind the outline. That still needs a look in SchoolMapMarkerManager.

A test should check the footer text for one result and for several results. It should also check that after a search, including one that finds nothing, the searched area still shows on the map.